The range totals in the map database (stars, clicks and unlocked levels over a span of levels) each repeat the same summing loop. I want them to share one implementation so they cannot drift apart, and so the menu cards and leaderboard keep reporting consistent totals.

Today `LoadStars(first, last)` loops and calls the single-level `LoadStars(level)`. `LoadClicks` sums `PlayerPrefs.GetInt("Clicks" + level)` inclusively from first to last, and `LevelsUnlocked` does the same with "Unlocked" and a variable named `count`. These are three copies of one inclusive integer sum over prefixed keys. I plan to add one private helper that takes the key prefix and the bounds, and have all three call it. `LoadTimes` stays as it is, because it sums floats and would need a separate float path.

The stars case needs care. It currently goes through the single-level `LoadStars`, so I still need to check that this only reads "Stars" + level. If it does anything more, reading the key directly would change the result. A test should save known values over a range and check the sums, for example 20 stars across ten levels at two stars each. It should also check a single-level range such as `LevelsUnlocked(7, 7)`, so the inclusive bounds are pinned.